When the game runs headless from the command line, a system window that pops up (for example a network error or a take-over failure) is invisible. The driver prints scene loads and log lines, but not these windows. Anyone driving it by commands cannot tell that the game is waiting on a dialog. The driver should report each window's title and message when it opens.

Right now Main hooks SceneLoaded to print "scene: " lines and Logged to write to stderr, and that's all the interactive driver says. A system window only shows up as game state. The person typing commands doesn't know a dialog needs "send SystemWindowManagerScript/SystemWindow TouchOK". I'll subscribe to EngineHost.FrameEnded and poll every frame. I'll find the SystemWindowManagerScript with FindObjectOfType, so a missing manager counts as closed, and read the static IsOpenWindow. I could print on every frame, but that floods the output, so I keep a static windowOpen flag and print only on the closed-to-open edge.

The line is "window: title / message". Newlines in the message become spaces so each window stays on one output line. The helper takes a TextWriter and is public, which probably lets tests feed it a StringWriter. A test should open a window twice, closing it in between, and expect exactly two lines, with none printed while it stays open.